On Android devices older than API 26 (Oreo), posting an on-range notification crashes the app. The notification-channel setup runs on every Android version, even though channels only exist from API 26. The notification needs to work on older devices as well.

Right now the code gets the NotificationManager and always calls GetNotificationChannel, and when that returns null it builds a NotificationChannel with NotificationImportance.High and registers it. The comment above it already says channels only exist from API 26. On older devices these types and methods do not exist in the framework, so the first call fails at runtime and nothing after it runs. The fix is to wrap the lookup-and-create block in a check that (int)Build.VERSION.SdkInt >= 26. Everything inside the check stays the same, and the flow then continues to the AudioAttributes builder.

I'm putting the check around the whole block, not just the create call, because GetNotificationChannel is also API 26 only. Code further on that is channel-specific, such as a builder that takes a channel id, or AudioAttributes if the app supports very old versions, probably needs the same kind of guard, and I should look at it. A test should run on an emulator below API 26 and confirm no exception. It should also run on 26 or higher and confirm the channel is created once and reused.